In the two loops that walk a frame's draw sequence, the variable names are misleading. In the first loop the counter is called intLimbIndex, but it is really a position in lstDrawSequence. The real limb index read from the sequence is called intLimbIndex2, and the same name appears in the second loop. That makes the code easy to misread, and it invites indexing lstLimbs with the wrong value. Please rename these so each name says what it holds. Behaviour must stay exactly the same.

Both loops read entries from a draw sequence and turn each entry into a limb. The first uses cFrame.lstDrawSequence and the second uses drawSequence. In the first loop, the for counter is named intLimbIndex, yet it only indexes the sequence list. The value read out of the sequence, which is what actually indexes cSpriteData.cCostumeInfo.lstLimbs, is named intLimbIndex2. A reader who sees intLimbIndex next to lstLimbs can easily assume the counter is the limb index, which is the opposite of the truth.

My fix is purely a rename. In the first loop the counter becomes intSequenceIndex and the value read from the sequence becomes intLimbIndex. The second loop already names its counter intLimbIndex_sequence, so I only rename its intLimbIndex2 to intLimbIndex. Both loops then use the same name for the same idea. I considered also renaming intLimbIndex_sequence to intSequenceIndex for symmetry. I am leaving it alone to keep the edit small, because its name is already unambiguous.

Before making the change I need to check that nothing else in each loop body reads intLimbIndex2 or depends on the old meaning of intLimbIndex. The rest of the first loop's body probably uses these variables, for example when recording positions into cBT_LimbPositions or cQT_LimbPositions. If any later line uses intLimbIndex expecting the sequence position, it must become intSequenceIndex. Otherwise a silent behaviour change slips in, since both names are ints and the code would still compile. The -1 sentinel handling, where a null limb falls back to cLimb_Master in the first loop and breaks the second loop, must stay intact. No new test is needed for a rename. The existing draw and transition behaviour, such as the recorded limb positions for a given frame, should come out identical.